The test level has no objects that respond to the graphics settings, nothing caps the desktop frame rate, and no house roof hides when an operator goes inside. That leaves the HIGH GRAPHICS option, the quality-dependent assets, the frame-rate limit and hideable roofs without coverage. The level should include one of each so a test can check that these behaviours work together.

The level builder currently places cover blocks and bakes the NavMesh from them. After that it creates _Characters with CCharacterManager and _Gameplay, then hands control to the gameplay callback. Nothing under _Level carries CEnhancedGFXFeature or CQualityDependantAsset, and _GeneralManager has no CFPSLimiter. So toggling the options' graphics button changes nothing you can see, and there is no way to assert on the frame rate. I'll add a "Foliage" object with CEnhancedGFXFeature, a "Detail" object with CQualityDependantAsset, and a CFPSLimiter on _GeneralManager. I'll also add a "House1_roof" renderer at (-8, 3, -4). I add these after the bake so they stay out of the cover list and the NavMesh is unaffected.

For the roof I'll reuse the existing trigger-zone helper rather than write a bespoke component. The zone goes under _Gameplay, centred at (-8, 1, -4), with m_UseOnce false so it fires on every entry and exit. It sets m_IsInsideHouse, lists the roof in m_HideGOs and again in m_ShowGOsOnLeave. The test should check that foliage's active state follows IsEnhGFXModeEnabled both before and after the options click, and that targetFrameRate is 120. It should also move the operator into the house and back out, checking that the roof hides and then reappears, and that no exceptions are raised.